In the name and invite code check dialog, pressing Yes or No does the wrong thing for how callers use it. No should send the player back to enter the name again, and Yes should accept. When the player goes back, the name change dialog also opens with an empty field instead of keeping the name they already typed.

ShowNameAndCodeCheckDialog shows the name (with the code on a second line when one is given) through ShowSimpleDialog. It passes its first callback as the Yes action and its second as the No action. Callers probably pass the "enter again" action first and the "accept" action second, so the buttons run the wrong actions. I can swap the parameter order at every call site or change how the method maps them. Mapping them inside the method keeps the callers as they are. I am renaming the parameters to whenRetry and whenOk and passing whenOk as Yes and whenRetry as No. The doc comment should state that mapping so the names cannot be misread again. I still need to check every caller of this method to confirm they pass retry first.

For the retry path, the name change dialog should open with the earlier input. I am passing the name in scope through to InputDialogController.Setup, which takes an optional text and shows it in the field, falling back to empty when none is given. Setup still disables the submit button, so I need to check that a prefilled name can really be submitted without editing. A test should check which callback each button runs, and that the field is prefilled when a name is given and empty when it is null.